ScrollBanner's paging code is hard to read because its locals and fields have opaque names. A private counter called `num` counts frames after `init`. Each of the next, previous and drag handlers keeps a snapshot called `n`. The `DragBanner` parameter is just `obj`. A reader has to trace each one to learn what it holds. I want these names to say what they mean, so that the settling-frame guard and the "play the select sound only if the page really changed" check are plain at a glance. Behaviour must not change at all.

Right now `Update` increments the private `num` on every frame. Once it passes 10, it sets `flg` to true and returns. `init` resets both `flg` and `num`, so `num` is really a count of frames since the last `init`. It gates `DragBanner` so that centering callbacks fired while the grid settles are ignored. The next handler, `OnClickPrev` and `DragBanner` each copy `nowBanner` into `n` before calling `SetPage`. They compare afterward, because `SetPage` may wrap or keep the index, and they play the select SE only on a real change. The `obj` passed to `DragBanner` is the centered banner whose name is parsed for its index.

I'm renaming these in place: `num` becomes `framesSinceInit`, each `n` becomes `previousBanner`, and `obj` becomes `centered`. I'm not adding a helper to merge the three snapshot-and-compare blocks. That would be a behavioural refactor, and this pass should stay a pure rename. `flg` is public and may be read elsewhere, so I leave it alone rather than risk breaking callers. `num` is private and the others are locals or parameters, so nothing outside this class depends on them. A parameter rename doesn't affect a UICenterOnChild callback hooked up by delegate or by method name, since the method name `DragBanner` stays the same.

The comparison `> 10`, the `int.Parse` of the name minus "Banner", and the early return when `bannerNo == nowBanner` all remain exactly as they are. A check should confirm two things. First, `flg` still flips only after more than 10 `Update` calls following `init`. Second, the select SE still plays only when `nowBanner` actually changes.